The card object and the response-record classes in the payment gateway expose methods with one- or two-letter names such as g, X, Q, D, J and bN. Callers cannot tell what they do. The same letter can mean different things: Card.g() reads the account number, while Card.g(string) takes track data. Please give the card accessors and the response-record setters names that say what they read or write, and update every caller across the gateway classes. Behaviour must not change. The goal is that the track, PIN and record-building code can be read and reviewed safely.

Today this class reaches into Card and into CanadianResponseRecord only through opaque one- or two-letter members. DebitPin returns Card.Q() and GetCardNumber returns Card.g(). The CardTrack2Data setter calls Card.g(...) and Card.X(...) both to clear the fields and to store parsed data. The transaction-type setter calls Card.D(1), and the request builder writes Card.g() into a 19-wide field. BuildRecord fills the record through I, g, r, N, bN, p, S, bI, bb, M, J, W and Q. Nothing is broken, but reviewing any of this means cross-referencing the card class every time.

The real hazard is overloading. Card.g with no argument returns the account number. Card.g with a string parses track data. Reading the CardTrack2Data setter, Card.g(tap.X()) looks like it sets the card number, but it does not. Separating these into AccountNumber() and ParseTrack(string), with SetAccountNumber for X, removes that trap. The other mappings follow the same pattern. Q becomes Track1 and D becomes SetEntryDataSource. On the response records, each setter is named after the response value it receives, such as SetResponseDate, SetStatus, SetMessage and SetAuthCode.

I'm doing a pure rename rather than wrapping the old names in new helpers or adding properties. Wrappers would leave two vocabularies alive, and property syntax would change every call site's shape for no gain. The renames must be applied consistently in every class that uses the card and the response-record types. The e-commerce transaction class, the charge/AVS response builder and the benefit response builder all use the same members. The benefit record's own extra setters also get balance names. Any file I miss will simply fail to compile, which is a useful check.

I'm keeping the scope tight. Members on other helpers stay as they are: tap.nF, tap.nn, tap.X and tap.O on CardBrand, resultString.l, k and N, and the trailing transactionRecord.O, X, l, D and u calls. I don't know their meaning well enough to name them yet. One call needs care: the later transactionRecord.J(GetCurrentKeysIndicator()) is the same method as the earlier J(ResponseMessage()). A faithful rename makes it SetMessage too. Whether writing the keys indicator into the message is intended deserves its own look, separate from this change. The transaction-type comment still says "Card.D", so that wording should probably be brought in line later.

Edge cases are all about preserving semantics. An empty value in the CardTrack2Data setter must still clear both the track and the account number and return rc. tap.nn() returning 1 must still throw EngineException 593 with the Track 1 message, and 0 must throw 593 "Invalid track data." SetPinCapability(1) and the entry-data-source write must still happen before the switch on pValue. That way an invalid type leaves both set to 1, as the existing comment describes.

Tests should pin down observable behaviour, not names. Setting CardTrack2Data to empty should leave GetCardNumber empty. Track 1 data should raise 593 with the exact message. After valid track data, GetCardNumber should return the parsed account number, and the request string should carry it in its 19-wide slot. Every field set in BuildRecord should read back with the same value as before the rename.